When a calendar item whose task was never saved is moved, resized or deleted, the calendar helper acts on whichever task the task list happens to be on, often the first one. Items with no saved task should be left alone, and other tasks should not be altered or deleted.

Today UpdateItem and DeleteItem set tasks.Position to the result of tasks.Find("TASK_ID", item.Tag) and then cast tasks.Current to a DataRowView. If no row matches, for example because the item's task was never saved and its Tag holds no saved ID, Find returns -1. Setting Position to -1 does not leave Current empty; the comment I'm adding assumes it lands on the first task. The null check after that passes anyway. UpdateItem then overwrites DATE_BEG and the other fields of an unrelated task, and DeleteItem removes one.

I'll keep the Find result in a local and treat -1 as "no row", giving curRow null so the existing null check skips the edit. I'd rather not trust Current after a failed Find. Elsewhere the lookups move to Rows.Find on the table, but here the binding source is passed in, so checking the position is the simplest fix. A test should find an item with an unknown Tag, call both methods, and assert that no task row changes or is deleted.